The attribute class has no way for callers to run an attribute's own validation rules on demand, and no named way to drop a validation error. Entity code, such as the cargo hold checks, needs to trigger the same validation a value change triggers, with the error shown under a chosen display name.

Today the attribute base class exposes ClearError, which just calls RemoveError. Validation of its value probably only runs as part of a value change. The reworked entity checks, like the cargo tank rows, want to re-check an attribute explicitly and label the error with their own display name. They also want a clearing call whose name says it drops a validation error. I add ClearValidationError as a thin wrapper over RemoveError. I add DefaultValidate(displayName), which hands _parent, _propName, _value, the display name and the attribute itself to ValidationService.ValidateResults. That needs the Csrs.Common.Services import.

I reuse the service rather than write a second rule path, so results match those of a change. The guards matter. With no parent or no property name there is nothing to validate against. While _parent._onSerializingorDeserializing is set, validating would raise spurious errors on half-loaded data, so the call does nothing. A test should pin down that errors appear under the given display name, and that nothing runs during serialization or without a parent.